Code that handles rubric data needs the author at a given position in a chapter's author list, and today there is no single call for it. Callers should get that author number, or a clear "none" value when the chapter or position doesn't exist, without crashing.

`AuthorReader(nChapter, aChapAuth)` already fills an integer array with a chapter's authors, read from the Data\SDAnnnnn file according to the summary I'm writing. Callers would otherwise have to hold that array, check its bounds and guard against read failures themselves. So I'm adding a small public function in modMain. It takes an index, a chapter number and a remedy code, calls `AuthorReader`, and returns the entry at that index. It returns -1 when there is nothing to return.

The edge cases all collapse to -1. An index above `GetUpperBound(0)` is checked explicitly. A negative index throws and is caught. A chapter that fails to read, or leaves the array as Nothing, also lands in the Catch. The remedy code is unused; I'm keeping it in the signature, probably to match how callers will call it, which still needs a look. Each call rereads the chapter, which is probably acceptable for occasional lookups. Tests should pin down these cases: a valid index, the last valid index, one past the end, a negative index, and a missing chapter.